When the simulator reports that an AI object was added or removed, the event goes out to subscribers through a separate path from every other system event. It should be handled by the same logic as other received events, so subscribers see add/remove notifications consistently.

Right now the constructor hooks OnRecvEvent to simulator_RecvEvent, but OnRecvEventObjectAddremove has its own inline lambda. That lambda raises RecvEvent directly with a fresh RECV_EVENT holding only uEventID and dwData. Whatever simulator_RecvEvent does for ordinary events, such as filtering, mapping or extra fields, is skipped for object add/remove. Those events come from the "ObjectAdded" subscription made via SubscribeToSystemEvent and probably from a matching removed one, so they end up looking different to consumers.

I'll have the add/remove handler forward its sender and data to simulator_RecvEvent so there is one place that turns an event into RECV_EVENT. This works only if the add/remove data type is compatible with simulator_RecvEvent's parameter, most likely as a subclass of the plain event record. That still needs a check against its signature. A test should raise an object-added event and confirm that RecvEvent fires once, with the same EventID and Data as the equivalent plain event.